The project no longer compiles: the star leaderboard HUD assigns each leaderboard entry's score to a `long`, and the compiler rejects it. The HUD needs to build again and keep ranking, showing and filtering album scores as before.

In three places, `StarLeaderboardHud` finds an album's entry in `response.leaderboardEntries` (or loops over them) and reads `rank` into an `int` and `score` into a `long`. It then drops entries whose rank or score is negative. The score field probably has a type that no longer converts implicitly to `long`, so those assignments fail. Other files in the same build need similar small fixes: a type alias, a static instance lookup, and a nested enum path. I could retype the locals to match the field, but the later code is written around `long`. An explicit `(long)` cast at each read fixes the build and leaves the rest of the code as it is.

The cast can change edge cases, depending on the field's real type. If it is floating point, fractions are cut off, and a value between -1 and 0 becomes 0, so it would no longer be dropped as negative. If it is unsigned, a very large value could wrap to negative. The field's type still needs a look. Tests should cover all three paths: negative ranks or scores are still left off the board, and normal scores come through unchanged.